The task-relationship values go by different names in different parts of the solution: tr-prefixed names in one criteria file, FinishStart-style names in the common code, and two-letter codes such as FS and SS behind a SAL alias elsewhere. Now that everything is meant to share one TaskRelationship type with the names FinishToStart, FinishToFinish, StartToStart and StartToFinish, this criteria code no longer builds. It should use those shared names and keep its current behaviour, so the solution compiles as a whole and the rules can be unit-tested against one common type.

This file works out how tasks are linked. For each predecessor, Helper.getTaskRelationship is switched on, and a finish-to-start or start-to-start link sets StartTied. For each successor, a finish-to-finish or finish-to-start link sets FinishTied. A parsing routine further down splits the successors string on commas and starts each entry as finish-to-start. It looks for a trailing backslash segment, upper-cases the two-letter code, maps SS, FF, SF and FS to the matching relationship, and strips those two characters off. Every one of these spots names the old tr-prefixed members. The shared enum no longer has those members, so none of these references resolve.

I could keep the tr-prefixed names alive as aliases on the enum, but I don't want to. That leaves two names for every value, which is exactly the muddle being cleaned up. Also, a switch that ends up with both names as case labels fails to compile, because the two labels share a constant value. So the fix is a plain rename at each reference. Behaviour stays as it is: finish-to-start is still the default, the same two-letter codes map the same way, and only the same link types mark a start or finish as tied. The predecessor and successor switches deliberately handle only some link types, and I am leaving them alone. The common code and the other criteria file need the same renames to match, and I'll check the rest of the project for leftover old names.

A test should pin down the code mapping: each of SS, FF, SF and FS maps to its matching member, codes are read regardless of case, and an entry with no code stays finish-to-start. Another test should check that a finish-to-start predecessor and a finish-to-finish successor mark the task as tied.